The UAC setup test currently just cancels the Backup Setup dialog whenever it appears, so the backup-configuration part of first-run setup is never exercised. That leaves the saving of the backup folder, the follow-up notice about the Task Scheduler, and the auto-backup status indicator on the main form all untested. I want the test to complete Backup Setup with a real folder under the stub server's root and then confirm three things. Exactly one notice box appears, because there is no Task Scheduler in the test environment. The folder is stored in the configuration database. The auto-backup icon shows the expected state.

Right now the dialog-answering timer in UAC_Tests handles Backup_Setup by clicking Cancel_Button, so nothing about backups is ever saved. The test then asserts on pharmacy name, users, ACL errors and the comm-method probe, but not on the backup folder or the icon. To cover the OK path I need the handler to fill Backup_Folder with Path.Combine(Srv.Root, "backups") and press OK_Button instead. In a test machine without Task Scheduler access, saving probably pops a message box ("Task Scheduler Not Updated ..."), and that box has to be dismissed too or the run hangs.

There are two timing problems. First, the OK handler probably shows its message box modally. If I call PerformClick directly inside the Tick, the tick handler blocks and the timer can't dismiss the box. So I queue the click with Dlg.BeginInvoke, which runs it after the current tick returns. Second, the dialog may still be open on the next tick after that queued click runs. To avoid setting the text and queuing OK twice, I make the Backup_Setup branch conditional on the folder text not already being the target path. Once it matches, the branch is skipped and the dialog is left alone.

The message box is a framework form, not a type I can reference, so I match it by Dlg.GetType.Name = "MessageBoxForm". I press its button whose Text is "OK", and I count each occurrence in a new Boxes field. I need to check that no other step in this test raises a plain message box, since any that does would inflate the count. I also need to confirm the OK button text is literally "OK" under the test culture.

The test should assert three things. Boxes equals 1. The CMN_CONFIG row 'BACKUP FOLDER' in DISPCFG holds the chosen path. F.Auto_Backup_Icon.Image is the same object as F.Security_Icon.InitialImage. I'm inferring that this shared image is what the form shows when backup is configured but not scheduled; that is worth verifying against the form code before relying on Assert.Same. The Refresh_DB, Reset_BirthDate and remaining branches stay as they are.